In a Basic Analyzer job the green pass mask leaves out a real object. The mask is built from a job's stored objects, and it passes labels 1 through the object count less 1. Our object lists hold only the segmented regions, so the highest-labelled object falls outside that range and shows as filtered out. The object lists for phase, color and overlap channels should begin with the background as object 0, as the object tables expect. Then every labelled object shows in the mask, and the client tests should pin this down.

Right now PhaseObjects, ColorObjects and OverlapObjects all map straight from Objects(ch, includeFailedObjects). That gives the passing regions, plus the failed ones when asked, and nothing else. The client tests are written against that shape. Areas rounds and sorts every object's area with no filter. The basic-analyzer test expects indices 1 and 2. Several tests assert an exact Objects.Count() of 2 or 3 per channel.

The problem comes from how the stored objects are read downstream. The object tables keep the background in row 0 and count it. A job mask then passes labels 1 to that count less 1, and any label at or above the count shows as filtered out. With no background row, our count is one short, so the top label drops out of the mask. The mask is probably the visible symptom, but the off-by-one is in the object lists we hand over.

I could change the mask side to pass labels up to the count instead. But that convention belongs to the object tables and to AlysJobMask. Other readers of those tables probably rely on row 0 being the background, so changing it there is riskier than fixing what we produce. I'll put a small helper next to Objects that yields a background region first: label 0, not passed. Its area is the count of zero pixels in ch.Labels, converted with ch.Area_umSq, and it gets an eight-slot zeroed Sums. Then I'll switch the three builders to it. Because the background is never passed, pass counts are unchanged.

There are edge cases. When ch.Labels is null the background area falls back to 0. For phase objects the mean intensity is Sums[0] / Area, so a zero-area background gives 0/0, a NaN, in that field. That is probably harmless for a row nobody reads as a cell, but I'll keep an eye on it. Failed objects still follow the background, so with includeFailedObjects the order is background, passed, then failed. The scratch-wound list probably picks up the background too, which is why its check should count only passed objects.

The tests need to follow the new shape. Areas gets a constraint to IFilteredObject, taken through an alias for VelveVo.Processing.IFilteredObject, and skips Index 0. The per-channel count assertions count only objects with a non-zero Index. The basic-analyzer index check now expects 0, 1 and 2. The scratch-wound assertion becomes a single passed object. The engine-level test in MivoVio.Tests likewise takes the single object whose Index isn't 0.

The new test should pin down the real symptom, not just the list shape. It runs a Basic Analyzer job over the Color1 image and takes the first label image. It builds the mask with AlysJobMask.GeneratePassMask, giving the label image's size, the labels, and the stored object count less 1, just as a job does. It then asserts that the number of non-zero label pixels equals the number of 255 mask pixels. Without the background row the largest square would be missing and the counts would differ. That also needs the Jobs.JobImages namespace imported.